The Office 365 path translator has no public way to turn a path in the service's own form (msGraph/tenants/{id}/...) into the path Microsoft Graph expects. Paths that point into a tenant's recycle bin have to land under directory/deletedItems/{type} instead of being passed straight through. Until that exists, providers cannot address ordinary or deleted directory objects correctly.

The class already holds the pieces. It has private builders: BuildCommonPath drops the first three segments and keeps the rest of the path, and BuilDeletedPath builds a path under the deletedSegments computed in the constructor from "directory/deletedItems". It also has an entityTranslator. What it lacks is an entry point that picks between the builders. I'm adding a public Translate(IRequestPath) that null-checks the argument and first runs the segments through entityTranslator.ToNativePath. That step matters because keys still carry the system id prefix and must be stripped before anything is sent to Graph. After that, Translate branches on the recycle-bin test.

For that test I'll use the Contracts.Extensions helpers IsOfficeRecycleBinPath and GetOfficeBinEntitySetType rather than inspecting segments here. The recycle-bin provider and role id code use the same extension family, so the rules stay consistent across files. Tests should cover three things. An ordinary tenant path should come out with its prefix dropped and its keys translated. A bin path should map to directory/deletedItems/{type} with the right entity set type. A null path should throw.